The ANCT command, which takes a date range and two more arguments, has no test pinning down its behaviour. It should count the CFDI of each day from the SAT metadata, storing zero for days without any, and mark the metadata request as processed. A regression test should lock this in.

The test class already drives commands through Run with an "admin admin" prefix and checks table contents with Count, as the ANDA/ANDB test next to it does. ANCT probably already exists in the command dispatcher, but nothing verifies what it leaves in SAT_CFDI_Diario or SATWSSolicitud. I add a single test instead of touching production code, using the same Run/Count helpers rather than querying the database by hand.

The test should cover the interesting edges. It runs over 2023-03-19 through 2023-03-21 with the trailing arguments 0 0. The middle day should have one row with TipoComprobante 0 and Cantidad 1. The two boundary days should each still get a row with Cantidad 0, so empty days are recorded explicitly and not skipped. The Metadata request starting on 2023-03-19 should end with EstatusAuditaNET 3. The test probably relies on fixture data that holds one CFDI on 2023-03-20, and I still need to check that fixture.